The scoring method and the helper `HangisiFarkliCins` store their "which card's suit differs" result in a local named `hngfkCins`. That abbreviation is hard to read and hard to search for, and readers keep having to work out what it means. The local should be renamed in both places so that it spells out the helper's name in full. Scoring results and the helper's return values must not change. This is a readability cleanup only, so that the already tangled scoring branches are easier to follow and to review.

Right now the scoring method calls `HangisiFarkliCins(kart1, kart2, kart3)` and keeps the result in `hngfkCins`. It then branches on that value being 1, 2 or 3, first in the joker-aware blocks and then again inside the block that runs only when none of the three cards is a joker. The helper uses a local with the same short name. It starts at 0 and sets 3 when kart1 and kart2 share a tip, then 2 when kart1 and kart3 match, then 1 when kart2 and kart3 match. Later checks overwrite earlier ones, so when all three suits match it returns 1. The comment above the first branch already describes the meaning in full: 1, 2 or 3 names the odd card, and 0 means no pair matched. The variable name is just a squashed form of the method name.

I am renaming the local to `hangisiFarkliCins` in both methods. It then reads exactly like the method it comes from, which is the most obvious choice and fits the naming already used in the file. I could pick an English name such as `oddCardIndex`, but that would clash with the Turkish identifiers everywhere else, such as `puan`, `kart1` and `JokerMi`. The method name stays as it is. It is public and marked `[Preserve(AllMembers = true)]`, so other code or reflection may depend on it. Renaming it would be a far bigger change than this needs.

The two locals are separate variables in separate methods, so each has to be renamed everywhere it is used within its own method. That covers the declaration and the three comparisons in the first set of branches, the three comparisons in the no-joker block, and, in the helper, the initial value, the three assignments and the return. If I miss one, the build fails rather than behaving differently, so the compiler catches partial edits. None of the conditions, literals or the order of the assignments change. That order matters, because the last match wins in the all-same-suit case.

No new test is strictly needed, since the behaviour is the same. If tests for scoring exist, they should still pass. A small check on `HangisiFarkliCins` would be worth having anyway: each odd-card position returns 1, 2 or 3, three different suits return 0, and three matching suits return 1.